Link-compiling an A2B network fails when the processor (target processor) node is placed on the canvas after the master and slave nodes. In that case the graph holds the processor's properties right after the last slave, and the compile breaks instead of succeeding. Placement order should not matter: a network wired the same way should link-compile cleanly however its nodes were dropped onto the canvas.

The power-switch check in NodeProperties walks ADI_A2B_SharedObjects.A2BGraph. For each entry that is an ADI_A2B_NODE, it takes the entry at i + 1 and hard-casts it to ADI_A2B_NODE. Then it tests whether a Demeter node with a nonzero nHighPwrSwitchCfg feeds a next node whose bLocalPowered is 0. The code assumes the element after a node is always another node. When the processor is placed last, the processor's properties sit right after the last slave. That entry is not an ADI_A2B_NODE, so the cast throws and the link-compile fails. I'll switch to an `as` cast and skip the check when nextNode is null. A non-node entry feeds nothing, so treating it as "not powered by this node" fits the comment's graph-order assumption. The last element is still never checked as a powering node, same as before. I'm not reordering the graph so nodes come first; that would touch much more of the code that depends on graph order.

The test places the master, slave and tp node in that order, all at the same point. It links tp's I2C in-pin to the master's I2C out-pin, and the master's B in-pin to the slave's A out-pin. It asserts both links succeed and that ProjectLinkCompile returns S_OK. It reuses the TargetMenuTests.Pin helper and needs the Analog.BaseLib.Pin and System.Drawing usings.